When an appointment is created from the patient time line, the examination kind is not fixed yet. Today that undefined kind is kept on the new appointment. Instead, such appointments should take the examination kind stored for the chosen appointment type, the same way registration, admission and discharge appointments already do.

Right now `anlegen` replaces `artUntersuchung` with the kind stored for the selected appointment type only for `Anmeldung`, `stationaer` and `Entlassung`. A call coming from the time line arrives with `artUntersuchung.Undefiniert`, skips that branch, and keeps the undefined kind. Elsewhere in the patient view model, sub-masks that depend on a visit now create their empty `Verlauf` with the kind handed over with the chosen date instead of always `Undefiniert`. So an undefined kind left on the appointment would carry through to the visits. I could resolve the kind at the time-line caller, but the appointment type is only chosen inside this dialog. So I add `Undefiniert` to the existing condition here.

What happens when the stored type itself has no kind still needs a look. A test should check that a time-line appointment ends up with its type's kind, and that the other kinds stay unchanged.